When checking a keyword, the listing count scraped from the search result page is often not a clean integer. It may contain thousands separators, decimals, or extra text around the number. Today such a count makes the ratio column in the grid fail, and a message box reports the error instead of showing a value. Separately, a keyword with no per-item numbers to average ends up with a NaN average.

The ratio should come from the number in the count. An empty set of numbers should average to 0, not NaN.

Today the search count comes from the result-info node's InnerText with only "件宝贝" stripped. Any other surrounding text stays in the string. UpdateRowData then computes cell 9 as int.Parse(searchCount) divided by cell 3, rounded to 4 places. The comment there already admits that separators or decimals such as "35000.5" make int.Parse throw, and that the box below reports it. So the root cause is that int.Parse is too strict for the raw text we hold.

Cleaning the text where searchNum is assigned would also work. I'd rather fix it at the point of use, because the value is only consumed here and the scrape site keeps the raw text. My plan is to remove commas, take the first match of digits with an optional fractional part, and feed that to ConvertHelper.GetDouble. If nothing matches, Value is an empty string, and GetDouble probably yields 0. That still needs a look, but it would give 0 divided by cell 3 rather than an exception. If cell 3 is 0, the existing check for "穷大" in the string still handles infinity. I need to confirm that Regex is imported in this file. The comment near searchNum should stop mentioning int.Parse.

GetAverage sums the list and divides by Count, so an empty list gives 0/0, which is NaN. That NaN lands in pinjun. I'll return 0.0 early when Count is 0, and update both the doc comment and the call-site comment.

Tests should pin down a few cases. "35,000" with cell 3 at 500 should give 70. A count with text around the number should also work. An empty average should be 0, and 100, 250, 301 should still average 217.